When shipping an order from this form fails because the request throws, nothing visible happens. The error is logged without the exception details, and the user gets no message. The accept button probably stays disabled, so the form is stuck and the user cannot retry. This happens the same way for grouped orders, normal orders and point orders. I want a failed shipment to log the actual exception, tell the user that shipping failed ("发货失败"), and let them try again. Pressing Enter should also not start a second ship request while one is still running.

The form has three continuation handlers, one each for `_groupbyOrder`, `_order` and `_pointOrder`. Each checks `res.IsFaulted`, logs `tips` plus the trade number and "发货异常", and returns. The exception itself is never passed to `LOGGER.Error`, so the log has no cause. The user also gets no feedback. `btnAccept` is most likely disabled before the request is sent, and the success path probably re-enables it, but I still need to check that. If so, a faulted task leaves the button dead. Separately, the Enter key handler calls `OnAcceptTouchClick(AcceptButton, null)` no matter what state the button is in, which can fire a duplicate ship while one is in flight.

In each faulted branch I will pass `res.Exception` as the first argument to `LOGGER.Error`. Then I will marshal back to the UI thread with `UIControlSafeInvoke`, set `btnAccept.Enabled = true`, and show `NewFailDialogForm.ShowAlert(this, "操作提示", "发货失败")`. The continuation runs off the UI thread, and the form may already be closed by then. So I return early when `IsDisposed` is true or `!IsHandleCreated`, rather than relying on invoke to handle a dead handle. I am repeating the same block in all three handlers instead of pulling out a helper, to keep this fix small and consistent with how those handlers are already written. For Enter, I will gate the call on `btnAccept.Enabled`, so the keyboard path follows the same state as the button.

Tests should cover several cases. A faulted task for each order type should log the exception, re-enable the button and show the alert. A fault after the form is closed should not throw. Pressing Enter while the button is disabled should not call the ship method.